When the facade's retry strategy tries a call again after a network error, the caller gets more than one completion event. For example, GetUserInfoAsync reaches GetUserInfoCompleted once per attempt instead of once per call. Callers that count completions, or that act on each one, then run their logic twice or more. Each facade call should raise its completion event exactly once, however many times it is tried again on the same adapter.

Today every adapter method, such as GetUserInfoAsync, AddDocumentToCollectionAsync, the synchronisation calls and the DataServiceClient keyword and match operations, attaches a new handler to the underlying WCF client's Completed event on each invocation. The doc comments assume "the facade builds an adapter per call", but the retry path calls the same adapter again. A retried call therefore adds a second handler to the same client event, and the final completion fans out through every stacked handler. The retry is the only repeat caller, so the cleanest fix is to attach each handler once per adapter. I'll guard each subscription with TryMarkHooked() and leave the handler bodies alone. I'll correct the doc comments to say the retry reuses the adapter. Removing the handler inside the callback would also work, but it is more error-prone across dozens of lambdas. I still need to check that TryMarkHooked is keyed per operation. A single adapter-wide flag would stop a second, different operation on the same adapter from being hooked, so that needs a look.

The test should exercise the real retry loop. It turns on DoRetryOnNetworkError, turns off AskUserBeforeRetry, asks for synchronous notifications and clears the SynchronizationContext. It then points ServerBaseUrl at a free local port so each attempt fails at once, and calls GetUserInfoAsync. It waits for the first completion, then waits a little longer so any duplicate has time to arrive, and asserts the count is exactly one. The strategy's settings and the base URL must be restored in a finally block so other tests are not affected.